The server-select screen code is hard to read. Some locals use the member-style "m" prefix, so they look like fields: the button in SetButtonText, and the temporary list built in getAlerdeyPlayer. The name of that list does not say what it holds. The gray status light is also shown by comparing the server state to a bare 0, which hides that 0 means "stopped".

I want clearer local names and a named state for the gray-light check. The screen must behave exactly as it does now.

SetButtonText looks up a UETextButton by name and sets its Text, but it stores it in a local called mButton, which reads like a field. getAlerdeyPlayer walks malreadyServerList against mServerList.mServerList. It matches entries on both ZoneId and ServerId, copies PlayrNum onto the matched server, and collects those servers into newMCurrentZone before assigning it to mCurrentZone. That name mimics the field rather than describing the contents, which are the servers the player already owns characters on. I'll rename the button to button and the list to ownServers. The loop logic and the final assignment to mCurrentZone stay as they are.

In the light-setting loop, graylight.Visible compares mCurrentZone[i].ServerState to 0. I'll compare against the stopped member of the ServerState enum, cast to int, rather than the literal. This only preserves behaviour if that member's value really is 0, so I need to confirm the enum definition. I also need to check that the bare ServerState in that expression resolves to the enum type and not to a member of the enclosing class. The green, red and yellow checks still use 1, 3 and 2. I'm leaving them alone in this pass, but they are candidates for the same treatment.

The login and server-list code gets the same kind of local renaming in the same sweep, so this file is part of a consistent cleanup. A test should pin three things. Gray is visible exactly when the state value is 0. mCurrentZone ends up holding only servers that match on both ZoneId and ServerId, carrying the copied player count. SetButtonText still writes the given string to the named button.